The HTTP helper class sends a malformed User-Agent header. Its value starts with a second "User-Agent: " prefix, so servers see the header name repeated inside its own value. A worse problem: after a couple of requests to the same host, later calls can stall indefinitely, because earlier responses seem to keep their connections. Reading a page, posting a form, posting files and downloading should all work one after another against the same server without hanging. The header should carry only the browser identification string. The test for these calls should fail cleanly instead of hanging.

TbaxHTTP keeps its browser string in cUserAgent, and that string begins with "User-Agent: ". The request code assigns it to httpRequest.UserAgent, which already names the header, so the header value ends up as "User-Agent: Mozilla/4.0 (compatible; ...". The fix is to drop the prefix from the constant. Every place that assigns it to UserAgent then sends a clean value, with nothing else to adjust, although I still want to check whether anything else uses cUserAgent as a full header line.

The stall comes from the read and post methods. Each one calls GetResponse and wraps GetResponseStream in a StreamReader that it reads to the end, but it never closes the HttpWebResponse. The connection stays checked out until the garbage collector reaches the response. With two connections per host, the third call waits for a slot that never frees up. I could raise the connection limit or turn off KeepAlive, but both only hide the leak. Disposing the response in a using block and returning the text read inside it hands the connection back to the pool right away. The upload and download paths probably need the same look, since they may also leave responses open.

The test server has to be strict enough to expose the leak. When HttpListener keeps connections alive, a lingering response may not block anything visible. So the listener answers as HTTP/1.0 and sets ContentLength64, which means each connection serves exactly one request and a response left open really does hold one of the two slots. The test body moves into a separate job method, which runs on a task with a 60-second wait. A regression then fails with a message instead of freezing the test run.

The test should also pin down the header fix. The listener records ctx.Request.UserAgent as a fifth field of each request entry, and after the GET I assert that it starts with "Mozilla/4.0 (compatible". Because the entry array grows, the existing POST equality check has to compare only the first four fields, using Take(4), which needs System.Linq.